In the Flickr tag search, the result of the single "any tag" search sits in a local called `searchResults2`. The name suggests a second of several searches and says nothing about what it holds, which makes the offline/failed path hard to follow. The sibling image providers have the same kind of unclear names (`fieldIndex`, `retval1`, `retval2`). The variable should be renamed so it is clear it holds the tag-search results, with no change in behaviour.

Today the code declares `searchResults2` as null. When `WebFunctions.IsConnectedToInternet()` is true, it fills the variable from `flickr.PhotosSearch` using `TagMode.AnyTag` and `MaxWebCachedImages`. It then adds the variable to `m_PhotoCollections` under "Tags/" plus the sanitized keyword string. If the variable is still null, it sets `m_TotalPhotos` from `LoadAvailableFilenames().Count`. The trailing "2" points to a first search that does not exist here. Since the null check is what drives the offline fallback, the name should say what the value is. I'll call it `tagResults`.

This is a pure rename. The declaration, the assignment, the dictionary insert and the null check all have to change together, and nothing else in the method moves. The other providers get the same treatment: `fieldIndex` becomes `selectedIndex`, `retval1`/`retval2` become `originalImage`/`decoratedImage`, and I drop the redundant `(Image)` casts on Bitmap assignments. No test is really needed. Behaviour should be unchanged, with a null collection still added when offline and the filename count still used. Existing tests, if any, should pass as they are.